Clearing an amount box that groups digits with commas makes the program fail instead of leaving the box empty. Separately, an employee loaded with their orders always comes back with an employment date of 0, when it should be the date of their first order.

The currency-formatting handler strips non-digits with RemoveNonNumericChar and passes the result straight to Convert.ToInt64. When the user deletes everything, that string is empty and the conversion throws. The fix is to skip reformatting when no digits remain and leave the box as it is, rather than writing "0" into it, which would fight the user's edit. The caret adjustment after it compares old and new lengths, so an untouched empty box should leave the caret where it is. A test should clear a box, run the handler, then type "1234567" and expect "1,234,567".

In the employee loader, the code takes WorkStartDate from the last order's AfterDate and then sets st.EmployeeDate to 0 just before the Posts lookup. EmployeeDate is probably filled from the first order earlier in the method, so this reset wipes it out. I will drop the reset, but I still need to check where EmployeeDate is actually assigned. A test should give an employee two orders and expect EmployeeDate to equal the earlier AfterDate.